The background queue cannot be driven or tested from outside its own class. Its state column is typed as a .NET thread state, when the state machine and its events are built on the queue's own finite-state enum. Callers and tests that read or write a queue's state therefore work in the wrong vocabulary.

A Worker also cannot attach its thread to a queue row or be handed a row, and a stop leaves the thread aborted, so the queue cannot start again.

We need queues whose state can be stored, read and stepped through Unstarted, Waiting, Running and Stopped, and restarted after a stop.

Today `QueueStateCode` on `CYNORIXBackgroundQueueDataRow` is declared as `Threading.ThreadState`. The column is created in `InitClass` as a `CYNORIXFiniteStateColumn` of that type, with default `ThreadState.Unstarted`. The state machine raises `FiniteStateChanged` with values from `QueueStateChangedEventArgs`, so the stored type and the events disagree. A caller comparing `row.QueueStateCode` against `FiniteStateEnum.Waiting` has to cast across two unrelated enums, and probably only gets a match by accident of numbering. I'll retype both the property and the column to `QueueStateChangedEventArgs.FiniteStateEnum`, keeping `Unstarted` as the default. I could leave the column alone and convert in the getter and setter, but that keeps two sources of truth. The column type is the thing that should change.

The row keeps its `workThread` in a private property, so `Worker`, which owns the thread, has no way to hand it over. I'll make it `Friend` rather than public so it stays inside the assembly. `Worker.StartWait` then assigns it before calling `drRow.StartWait()`. `Worker.drRow` is only a private field, so it has to become a public property before anyone can give a worker its row. After `StopWork` the `ThreadAbortException` is caught and logged but re-raised at the end of the catch, so I'll call `Thread.ResetAbort()` there. Whether that is enough for the next `StartWait` to use a fresh thread still needs a look at the rest of `Worker`.

The table's `_logger` becomes `Shared`. It is an instance field initialised with `LogManager.GetCurrentClassLogger()`, and there is no reason for every table to resolve its own logger. Any shared-context code that touches it can then compile. I should check that nothing assigns it per instance.

Tests should pin down several things. `AddRow` with `QueueState.Unstarted` should round-trip through `FindRow`. A new row should walk through Waiting, Running, Stopped and Waiting via `StartWait`, `RunResume` and `StopAbort`, with matching `FiniteStateChanged` events. An action the state doesn't allow, such as `RunResume` from Unstarted, should raise `FiniteStateError`, throw, and leave the state at Unstarted. Finally, a worker-thread test, run without parallelisation, should check through an in-memory NLog target that start and stop are logged from the thread named after the queue, and that a second start works after a stop.